The recap logic hard-codes NPC ids as bare numbers: 22 for the god boss Netherion and 23 for the adventurer. The same magic numbers show up in the recap screen, the NPC recap view and the screen manager. Readers have to guess what each number means, and a renumbering would silently break the chest rewards, the XP rules and the choice of recap screen. These checks should name the NPCs they mean, with the same behaviour for players.

In Recap, the chest-reward branch compares game.session.getBossId() to 22 and awards an adventurer chest with the "netherion_win" string. On a game over against boss 22 it awards a common chest with "netherion_lose". A separate branch checks pNpcHappierIndex == 23, and the satisfaction computation gives pNpcId == 23 a flat 10. Two of the displayPopupRewardChest calls pass a literal 22 as the NPC argument. Nothing documents these numbers except a stray comment. ScreenManager.displayRecap also looks up 23 in getListOfFinishNpc() to pick the adventurer recap.

I'll use the existing Constants.NPC_ID enum members GOD and ADVENTURER everywhere these literals appear. Enum values need explicit casts. Integer comparisons against getBossId(), pNpcHappierIndex and pNpcId take (int). The NPC argument to displayPopupRewardChest takes (short), because that parameter is probably a short; the existing call that passes game.session.getBossId() suggests getBossId returns something compatible. The finished-NPC dictionary key in ScreenManager also needs (short). I prefer the enum to a pair of local constants because NpcRecapView and ScreenManager test the same ids, and one shared source keeps them in sync. GOD and ADVENTURER must hold exactly 22 and 23, or behaviour shifts. I'll confirm that in Constants before relying on it.

While touching ScreenManager and HerosStatView I'm also dropping redundant casts on the generic Instantiate calls and on the (short)pPage argument. That is tidy-up, not behaviour. A test should pin down the observable results. Beating or losing to the god boss still gives the adventurer or common chest with the right strings. The adventurer still gets satisfaction 10 and no satisfaction icon. A session whose finished list contains the adventurer still routes to the adventurer recap.